The title screen never goes away. When the game starts, the title UI stays up indefinitely and the game screen never appears, because the timer that should end the title never runs down. The title should show for a few seconds and then hand over to the game UI on its own. This matters because players, and tests that play through the title into a stage, otherwise never reach the game.

In CUIManager, while CGameManager.isTitleMode is set, the title UI is shown and the game UI is hidden. The title ends only when titleTime is zero or below, and it is then reset to 4. Nothing in this class lowers titleTime, and the comment there admits as much, so the condition probably never becomes true and the title is stuck. I could hunt for some other script that is meant to drive the countdown. But this branch already owns the check and the reset, so the simplest fix is to subtract Time.deltaTime from titleTime in the same branch, just before the check, and correct the comment. That makes the title last about four seconds of frame time, and it still resets correctly for the next time the title shows. A test should run about one second and see titleUI but not gameUI, then run several more seconds and see the game screen with "STAGE 1".

Separately, the low-detail option mode is probably being moved out of CGameManager into a top-level enumOptionMode. So the three comparisons here, in the window setup, touchEvent's effect spawning and the later check that shows lowModeWnd, need to compare against enumOptionMode.OPTION_MODE_LOW. Their behaviour stays the same. Any other code that still uses the old CGameManager.OPTION_MODE name needs a look too.